The test data (the SQL-built database) loads only inside DataTests' static constructor. Other test classes, such as the new player-data tests, need the same database and the derived global weight values without relying on DataTests having run first. Loading should happen once, from any test class.

Right now DataTests builds the database from MyData/Data/GameData.sql into a temp file and calls DataManager.LoadAll in a static constructor. That only runs when DataTests itself is touched, so another test class that reads DataManager tables has no guaranteed data. The game's own code that reads global weights also expects Revolt3.Constants.GlobalWeight_REAL.Init() to have run, the way the download screen does after loading. The tests never call it.

I'll move the work into a public static LoadData guarded by a static flag, so it builds and loads once per process. DataTests and PlayerDataTests each call it from their own instance constructor, which xunit runs before each test. I'm not using a static constructor here because other classes can't trigger it on demand. A collection fixture would need to be wired into every class. The flag isn't thread-safe, so parallel test classes need a look. A test should confirm that the PlayerDataTests lookups, such as the global weight INT values, work when run alone.